When the utility loads its settings from the CAN power meter module, a failed baud rate read stops everything. An error box appears, and the power meter ID list is never filled, even though reading the IDs could still succeed. A failed auto response time read goes unreported, and its text box shows a value anyway. Each read failure should be reported on its own, and the rest of the loading should still run.

Right now the loading routine calls I8120PM_GetAutoRespTime and ignores its return code. It writes Time into TBox_AutoRespTime whether or not the call succeeded, so a failure goes unseen and the box may show a stale or default value. Next it reads the baud rate. If that call returns nonzero, it shows "Read Baud Rate Error" and returns early, so the I8120PM_GetPMIDs call and whatever fills the meter list after it never run. One bad read hides every later setting.

I'll treat each read independently. I'll capture ret from GetAutoRespTime, show "Read Auto Response Time Error {0}" on failure, and only set the text box on success. For the baud rate I'll drop the return and move the SelectedIndex assignment into an else, so ComboBox_BaudRate is left alone on failure. Setting it from an unread BaudRate could point at the wrong speed or an invalid index. I'll also update the comment to say the IDs are still read. If both reads fail, the user sees two message boxes before the ID read runs, which is acceptable. A test should force each getter to fail and check that its control is untouched, that its message appears, and that GetPMIDs is still called.